The PIN entry screen reaches the stored app PIN, password and PIN-enabled flag only through the fully qualified SecureMessaging.Core path. The Android app should resolve these preferences from its own namespace, so this screen keeps building as shared code moves, with no change in behaviour.

Today the screen waits until the typed text is as long as SharedPrefs.AppPin, then compares the two. Coming from "Splash", it opens DashboardActivity and finishes if a password is stored. Coming from "Settings", it sets IsPinEnabled to false, clears AppPin and finishes. Every one of these accesses spells out SecureMessaging.Core.SharedPrefs. As helpers move under TorbeNix.Droid, that qualified path probably no longer matches where the class should be reached. I'll use the plain name SharedPrefs and leave the logic exactly as it is.

I could keep the full path or add a using alias. But the simple name reads better and matches the other new TorbeNix.Droid code, which calls helpers like Util unqualified. I still need to check that SharedPrefs resolves here, either through the namespace or a using at the top of the file. It must also not be ambiguous if two namespaces each define one. Other screens that use the old path probably need the same edit. A test should confirm that a correct PIN still routes as before from Splash and from Settings, and that a wrong PIN of the right length does neither.